The snapping page list should change pages only by swiping. Today it also exposes next and previous screen actions for buttons, which duplicate what a swipe already does and leave a second path for starting a scroll. Those button actions should go, along with the header comment's mention of them. Automated UI scripts that relied on clicking them still need a way to swipe the list.

Right now ScrollRectSnap has NextScreen and PreviousScreen, which call ScrollTo with target plus or minus one. ScrollTo ignores a page below 0 or at or above screens. Otherwise it raises StartScrollingEvent with the old target, sets target and turns snapping on. The drag path reaches snapping differently: OnEndDrag clamps the page into 0 to screens minus one, then sets snapping. Once swiping is the only way to page, ScrollTo has no callers and goes with the two public methods. I'm deleting them rather than leaving them unused, so nothing can wire a button to a second scroll path. The header comment's sentence about the next and previous buttons has to go too. SetSelectedID stays as the silent jump.

Anything that hooked a button's click to NextScreen or PreviousScreen will break, so scenes and prefabs still need a look for those references. UI scripts that clicked those buttons need another way to page. The test host therefore gets a drag command: it finds the nearest drag handler on the named object or a parent, then sends begin, drag and end one frame apart. A test should pin down that a short swipe moves one page in its direction. It should also check that a swipe past the first or last page stays clamped.